The exit dialog's layout code is hard to read. Its two spacing fields are called `yy` and `xx`, which say nothing about their purpose. Negated positions are written as `0f - xx`, and members are reached through a needless `base.` qualifier. The same kind of noise appears across the UI and dialog code. I want the exit dialog cleaned up so that its field names describe what they hold and its positioning expressions read plainly. Where the title and buttons end up, and how they animate, must stay exactly as they are. This is a readability pass only.

Today `DialogExit` keeps two private floats, `yy` and `xx`, and uses them to place the title and the three buttons. In the branch that calls `Platform.ShowFullScreenExitSmall`, the title sits at `yy` and the buttons sit at `-yy` vertically. The exit and cancel buttons are pushed out horizontally by `xx` to either side. In the other branch, and in `MoveToPos`, the title goes to a fixed height of 100 and the buttons spread by `xx` on the row at y = 0. The values are offsets from centre, so `spacingX` and `spacingY` describe them far better than the doubled letters do.

The negations are written as `0f - xx`, which is the same value as `-xx`. I'll write them with unary minus. For float arithmetic `0f - x` and `-x` differ only in the sign of zero when x is 0. These values are localPosition components, so a signed zero makes no difference here. In `MoveToPos`, `base.gameObject` becomes plain `gameObject`. `DialogExit` doesn't hide that member, so the reference is unchanged. I'll leave `gameObject.active` as it is. Swapping it for `activeSelf` or `activeInHierarchy` could change behaviour, and this pass is meant to be rename-only.

Both fields are private, so renaming them can't break other scripts. It's still worth searching the project for `xx` and `yy` in case anything reaches them by name, for example through reflection or a `SendMessage`-style string. I'd expect no hits. The neighbouring cleanup in `Dialog`, the UI states and the other classes follows the same pattern: drop redundant `this.` and `base.` qualifiers, simplify `!(a == b)` to `a != b`, fix the `INTERVEL` spelling, and give locals clear names. All of these keep behaviour the same. I'll leave the debug log strings and the ad calls untouched.

There is no logic change, so a test only needs to pin down the resulting positions. In both branches, after the dialog shows, the title and buttons should land at the same coordinates as before. `MoveToPos` should tween them to (0,100), (-spacingX,0), (0,0) and (spacingX,0), but only while the object is active and not dismissing.